Several script limits that have nothing to do with animals use the smallest animal size as their floor: how short a move's length can be and how short a particle effect's life can be, and likewise aimed-effect seconds, line width, item cooldowns, draw, dig speed, swim and brightness. If anyone tunes the smallest animal size, all of these limits and their error messages silently shift. Each limit should stand on its own and stay where it is today.

Right now the move reader requires `length` and checks it with `m.Number("length", 1, LeastAnimalSize, 60)`, and its error text prints `Fields.Show(LeastAnimalSize)` as the lower end. The effects reader bounds `life` the same way. The same borrowed constant turns up in the aimed-effect options, sweep width, cue seconds, item fields and liquid `swim`. That constant names a body size. Using it for seconds, widths and shares is a coincidence of value, so resizing animals would quietly loosen or tighten timing rules.

For move length I want a floor that belongs to `Moves`, next to `Moves.Hundredths`, because the length is turned into hundredths by `Units`. The shortest usable length is a fact about move timing, so the move reader should use `Moves.ShortestLength`. Every other site just wants its own plain 0.1, so I write that number directly rather than invent a shared "small" constant, which would rebuild the same coupling. Where a message prints the bound, the message has to change with the check, or the two drift apart. The melee `cooldown` default was also `LeastAnimalSize`, so it becomes `.1`. The accepted ranges are probably unchanged if that constant is 0.1 now. Tests should check that a move length at the floor passes and one just below fails with the same text, and that effect life 0.1 is accepted.